The library tester no longer builds against the current data-quality analysis and sleeve-loading APIs. The integrity check has dropped its greedy-load and missing-or-part-info-less-mesh switches. The regulatory clearance check has renamed its abutment-CAD-only argument. Sleeve loading now takes its arguments in a different shape. The tester's implant-library check, its generic-config check and its drill-protocol sleeve placement need to call these APIs in their current form, so that the tool compiles again. Each check should still run what it ran before, including honouring the user's settings.

For an implant library entry, the tester skips entries whose keyword is in IgnoreLibsWithKeywords. It then calls CheckSignaturesAndIntegrity with the user's CheckForMissingFiles, CheckPartInfos and CheckFileSignatures settings, plus actGreedyLoad: true and IgnoreSoftwareVersionConstraint. Next it calls CheckAllRegulatoryClearances, passing the inverted integrity result and CheckMarketClearancesRequiredBySoftwareForAbutmentCADOnly under the argument name checkMarketClearancesNotAlwaysRequiredButBySoftware. The generic-config path does the same, but it forces actCheckForMissingOrPartInfoLessMeshes: true and omits the software version setting. The drill-protocol path calls LoadSleeveToTooth with named sleeveOffsetOverride and scene arguments.

None of these calls match their target signatures any more. CheckSignaturesAndIntegrity no longer accepts actGreedyLoad or actCheckForMissingOrPartInfoLessMeshes. The clearance check now names its flag forAbutmentCADOnly. The sleeve loader's parameter list has changed too. So this is about bringing call sites into line, and no tester behaviour is meant to change.

For the implant path I drop actGreedyLoad and keep every other argument unchanged. For both clearance calls, the only change is the argument name: the same setting value still goes to forAbutmentCADOnly. In the generic-config path I drop the mesh switch and pass ignoreSoftwareVersionConstraint: false explicitly. That keeps the comment's promise that the user's software version setting is not passed on here. The comment also says missing and part-info-less mesh checks always run on this path, whatever CheckForMissingFiles and CheckPartInfos say. Without the explicit switch, that now depends on the method's own defaults, so I still need to look at them. If they turn those checks off, I must pass the equivalent parameters as true so the path keeps its current behaviour. I could re-add a named argument for the old switch, but the method no longer has one.

For the sleeve, I pass the tooth, null, the protocol's SleeveOffset, null, and the scene by name. The first null and the trailing null probably stand for optional inputs that the old named call left at their defaults. I need to confirm that their positions really line up with the new parameter order. A wrong slot would compile and still place the sleeve with the wrong offset. SleeveOffset is null when no drill protocol is set, and that null must still fall through to the sleeve's own offset.

Tests should pin down that the clearance check receives the abutment-CAD-only setting unchanged for both the implant and the generic path. They should show that a generic config with missing or part-info-less meshes is still reported even when CheckForMissingFiles and CheckPartInfos are off. They should check that the generic path ignores IgnoreSoftwareVersionConstraint, while the implant path honours it. Finally, they should show that a sleeve loaded under a protocol takes the protocol's offset, and takes its own offset when the protocol's SleeveOffset is null.